The generated C# proxy methods for the radm port-group and device-info RPCs name their local parameter object with a per-method numeric suffix (`_params_030`, `_params_031`, and so on). The suffix is meaningless to readers and shifts whenever the generator's counter moves. That means regenerating after adding or reordering an IDL method touches many unrelated methods and buries the real changes in review. The proxies should use one stable, plain name for this local in every method, sync and async alike, with no change in behaviour.

Each RPC in this proxy class comes as a pair, a synchronous method and an async overload. Both build a LightJson.JsonObject of parameters and pass it to RpcCall. Methods with arguments, such as createPortGroup, deletePortGroup and getPortGroup, allocate a new JsonObject and fill keys like "settings" or "groupId". Parameterless ones, such as getAllPortGroups, getMetadata, getAttachedKvmPort, hasLocalClient, getConnectedRemoteClientCount and getVideoResolution, pass a null object. In every case the local carries a numbered suffix from `_030` to `_038`, and the sync and async twins of a method share the same number.

Those numbers add nothing. The variable is local to one method, so there is no collision to avoid. The only effect is churn: the numbering looks like a running counter across the interface, so any change upstream renumbers everything after it. The fix is to call the local `_params` everywhere.

I also considered dropping the local for the null cases and passing null straight to RpcCall. That would make those methods look different from the ones with arguments. It could also make the call ambiguous if RpcCall has overloads where a bare null fits more than one parameter type. Keeping a typed local, only renamed, avoids that question entirely and keeps every method in the same shape.

The rename has to be consistent inside each method: the declaration, each key assignment, and the RpcCall argument. In the async variants the assignment sits inside the try block that reports encoding failures to the fail handler, and that structure stays as it is. The lambda handed to RpcCall takes `_result`, which does not clash with `_params`. I should also check that no method in this class already has a parameter or local called `_params`. An IDL argument with that name would now clash, so the generator may need to reserve the identifier.

Since this file is probably emitted by a code generator, the lasting fix belongs in the template that produces the suffix. Otherwise the next regeneration brings the numbers back. I need to check where the template lives and change it there, then regenerate rather than edit by hand. Other generated proxies probably use the same pattern, and regenerating them would give them the same naming.

Behaviour does not change, so the main test is that the project compiles and the existing RPC tests still pass. A worthwhile extra check is that regenerating twice, or after adding a method to the IDL, leaves the bodies of untouched methods byte-identical. That is exactly the stability this change is for.